The placement ballers board is hard to read because almost every local variable is named val, val2, val3 and so on. The same name means a card in one method, a skill in another and a strength grade band in a third. Working on the set-piece panels (penalty kick, free kick, corner, line throws) and the captain panel means constantly re-deriving what each variable holds. Please give these locals names that say what they are. The board's behaviour and what the player sees must not change at all. This is a readability cleanup only.

Right now the board's methods reuse a handful of generic local names. In the setup method that fills all five set-piece panels, each starter lookup from cardStartingIds is stored in val through val5 and then passed to the matching set*Text method. The captain panel stores the CaptainSkill built by CCEntityFactory in val and reads its memo. Each left/right stepping method looks up a Card into val, checks whether footballerPosition1 is CardPostion.GK, and then either steps again or calls the text setter. The text setters use val for the CardSkill from skillId1, and val or val2 for the DataToGrade entry in the loop over shootStrength bands.

Nothing is broken. The problem is that one name carries four unrelated types across the file, so a reader has to check each declaration to follow the logic. That matters most in the stepping methods, where the keeper-skipping rule depends on knowing that the variable is the candidate taker.

I'll name each local after its role. The looked-up cards become penaltyKickTaker, freeKickTaker, rightCornerKickTaker, rightLineThrowTaker and leftLineThrowTaker. These match the existing *CardId and *Index names, so each group reads as one unit. The captain's skill becomes captainSkill. The CardSkill in the free-kick and line-throw setters becomes skill. The grade loop variable becomes band in every setter, which fits the existing strengthBands array. I considered pulling the repeated lookup-and-skip-GK pattern into a shared helper, since the code clearly invites it. But that changes control flow and call structure, and I want this change to be provably behaviour-neutral. Renaming alone keeps every condition, comparison and call in place.

The main risk in C# is a name clash. A local can't reuse a name already declared in an enclosing local scope. So in each method I need to confirm that the new name isn't used by another local, a foreach variable or a lambda parameter. The lambdas all use a, so that's fine. In the setters, skill sits in the outer block and band in the nested else-branch loop, and they don't collide. Where val2 existed only because val was taken, band now replaces it cleanly. A new local can legally shadow a field of the same name, for example if the class has a field called skill or captainSkill. Shadowing would be confusing, so I'll still check the class members for those names. captainSkill does also appear as a member access on captain, but that's qualified and isn't affected. The comments about the GK skip rule, skill types 6 and 9, and the raw shoot figure stay as they are, since they still describe the code accurately.

No other file should need changes, because every renamed identifier is a method-local. No signatures, fields or serialized names change, so Unity inspector bindings and callers are untouched.

There's no new behaviour to test, so the check is equivalence. The project must compile cleanly. Opening the board with a known lineup should show the same penalty, free-kick, corner and line-throw takers and the same strength and pass texts as before. Cycling left and right through each panel should still skip keepers in the same order. A card whose first skill is type 6 on the free-kick panel, or type 9 on a throw panel, should still show the skill name instead of the figures.